When a node choice is built from an operation or process symbol and marked as supporting app, core or viewer applications, it is not treated as the reference's main choice, so the wrong choice can be picked. Application-kind node choices should count as the main choice.

Today NodeAppApplication, NodeCoreApplication and NodeViewerApplication are plain single bits (1ul << 39, 40 and 41). A choice carrying only one of these lacks the ApplicationFlag bit. Code that decides a reference's main choice by looking for ApplicationFlag therefore probably never matches these application kinds, even though they describe what a process or operation supports. I want each of the three to carry ApplicationFlag together with its own bit, so setting any of them implies ApplicationFlag. ProcessAppSupportMask, built by OR-ing the three, picks up ApplicationFlag as well. That fits its comment that New offers them all. The alternative is to set ApplicationFlag separately wherever these choices are created, but that scatters the rule across call sites and is easy to miss.

The edge case is any mask test that checks equality against a single application value, or that clears one of them with ~. Clearing one value would now also drop ApplicationFlag, even when the other application kinds are still set. Those usages still need a look. A test should check that a node choice built from an operation or process symbol with one of these kinds is the main choice. It should also check that masking with ProcessAppSupportMask still tells the three applications apart.